The dashboard no longer builds. Its role checks refer to a SchoolAdmin role that does not exist in the current set of user roles (SuperAdmin, Admin, Teacher, Receptionist, Accountant, Viewer). It also uses the insight card, "today" map item and payment reminder row types, which are defined nowhere. School admins should keep the same dashboard access they had before: classes, attendance, memorization, certificates and settings. Payment reminders should show the due date, the last payment and a coloured status. Overdue, due-today, upcoming and first-payment cases each need their own wording.

The role gates near the end of DashboardViewModel pattern-match on `_currentUser.User?.Role`. CanAccessClasses, CanAccessAttendance, CanAccessMemorization and CanAccessCertificates each list UserRole.SchoolAdmin. CanAccessSettings lists both UserRole.Admin and UserRole.SchoolAdmin. The UserRole enum now has six members, and none of them is SchoolAdmin. The Admin member is what a school administrator is now called. FinanceService gets the same kind of rename: Finance becomes Accountant, and PaymentPurpose.GeneralPayment becomes Other. So every reference to the old name is a compile error, not just a logic slip.

I am replacing SchoolAdmin with Admin in each gate and keeping the other roles listed. Classes still allows Teacher and Accountant, and the three teaching pages still allow Teacher. In CanAccessSettings the two alternatives collapse into plain UserRole.Admin. An alternative would be to switch these gates to the IsAdmin flag, as the finance code does, but the doc comment on CanAccessSettings says it checks the role value directly. Changing how admin is detected is a separate decision from fixing the rename. Whether SuperAdmin should appear in any of these lists, and how IsAdmin treats it, still needs a look. The enum is stored as its number, so I must not reorder it while I am here.

The view model also constructs three record types that have no definition: DashboardInsightCard, DashboardTodayMapItem and DashboardPaymentReminderItem. I am declaring them at the bottom of the same file. The first two are plain data: title, detail text, value or step text, a PackIconKind, and a Brush accent. The today item also carries a PageIndex so a click can navigate. The reminder row is different because it carries a brush key string instead of a Brush. The status is decided in code, and the colour is probably resolved from the theme resources by the view. Keeping a key means the row needs no resource lookup at construction time. I am documenting that difference so nobody "fixes" it to match the others.

The reminder row gets a static From(PaymentReminder) factory. The due text is the bare yyyy-MM-dd date when the student has payment history, and otherwise it uses the Dashboard_FirstPaymentDueFormat wording. The detail shows Dashboard_LastPaymentFormat when LastPaymentDate has a value, and Finance_NoPaymentYet when it does not. Status ordering matters. The no-history check comes first, so a student who has never paid gets the first-payment warning with WarningBrush even when the due date has already passed. After that, a negative DaysUntilDue means overdue with ErrorBrush, and Math.Abs makes the text count days overdue as a positive number. Zero means due today with WarningBrush. Only positive counts reach the upcoming case with SuccessBrush.

This assumes PaymentReminder exposes Student, DueDate, LastPaymentDate, HasPaymentHistory and DaysUntilDue, and that Student.FullName exists. Student does define FullName. I still need to confirm the PaymentReminder members, and that every localization key I use exists in each language resource. I also need to check that WarningBrush, ErrorBrush and SuccessBrush are defined as resources. Any other code that still names SchoolAdmin, Finance or GeneralPayment has to be updated in the same pass, or the build stays broken.

Tests should pin the role gates: Admin passes all five, Teacher passes classes, attendance, memorization and certificates but not settings, Accountant passes only classes, and a null user fails everything. For the reminder factory, tests should cover no history with a past due date (the first-payment text and WarningBrush win), DaysUntilDue of -3 (overdue text shows 3, ErrorBrush), 0 (today, WarningBrush) and a positive count (upcoming, SuccessBrush). They should also check that the detail text switches on whether LastPaymentDate has a value.